The scripts hard-code magic values where Unity already provides named constants. One example is the literal 57.29578 for radians-to-degrees in the hole's mask rotation. Another is Quaternion.Euler(0, 0, 0) passed to Instantiate for an unrotated spawn. I want these replaced with the named equivalents so the code reads clearly, with behaviour unchanged.

In HomeHoleBehaviour, when the normalized direction has positive y, the code takes the angle from Mathf.Atan2(d.y, d.x) and multiplies it by 57.29578f. The comment next to it explains this as 180/π, and there is also a trailing note about dividing by 2π and multiplying by 360. The number only makes sense because of those comments. Mathf.Rad2Deg is the same conversion factor under a name that describes itself. Using it lets both comments go and leaves the rotation of the mask clone unchanged. The branch for entries from below, which spawns nothing, stays as it is.

The same cleanup applies across the project. The Instantiate calls in BackgroundCreator, LevelEditor, LevelEditorPanelElement and Control pass Quaternion.Euler with all-zero angles. Quaternion.identity expresses "no rotation" directly and skips building a quaternion from Euler angles. Since the results are equivalent, a test should only confirm that spawned objects keep zero rotation and that the mask clone's z-angle matches the atan2 result in degrees.